The axis combination wrappers, AxisCombinationHandle and AxisCombinationObserverHandle, cannot yet be created around a native axis-combination reference or a native observer. They also do not free their native holder when they are disposed or finalized. Both should own and release their native state the same way the other model and observer handle wrappers do, so that neither leaks nor gets freed twice.

Each class already has a finalizer that calls Dispose(false). Its Dispose probably sends the explicit path and the finalizer path to separate cleanup routines, and those routines still need to exist in this part of the class. Each class also needs a public unsafe constructor. The constructor wraps the incoming pointer with Module1.NewBlock, using the class's own opaque block type: OpaqueBlock12 for the model handle and OpaqueBlock99 for the observer. NewBlock allocates the 16-byte holder, stores the pointer in it, and frees the holder if storing fails. For cleanup I follow the pattern the sibling wrappers use. If pPtr is non-null, call reset(), free the 16 bytes with Module1.delete, and set pPtr to null. The finalize routine just forwards to that release routine.

I need to confirm that this file's Dispose really calls ReleaseHandle and FinalizeHandle. Several sibling files use the name DestroyHandle instead.

Setting pPtr to null makes a second Dispose do nothing. For the observer, reset probably detaches and frees the native observer, so it must run exactly once. A test should check three things: get() returns the wrapped pointer, disposing twice does not crash, and the observer is detached once.